When a garden object's icon is loaded through this overload, the image becomes visible and is resized, but it never shows the loaded icon. It keeps whatever texture it had before. The loaded icon should appear so that items display correctly.

The method disables gardenObjectImage and then calls SceneLoader.Instance.LoadAssetBundleAsync with itemMasterVO.asset_bundle_icon_path. The callback re-enables the image, builds a GardenObjectVO and sets the size. Codes whose last six digits are 111111 get a fixed size of 115.2 by 115.2. The callback never uses the asset it receives, and the comment even says the texture is never assigned here. So the image shows a stale texture or an empty one. The fix is to assign asset as Texture2D to gardenObjectImage.texture before enabling it. The image then turns visible only once it already holds the new icon, which avoids a one-frame flash of the old one.

If the bundle does not hold a Texture2D, the cast yields null. The image then shows blank rather than stale content. That is acceptable, but other overloads probably cast the same way and are worth checking for consistency. A test should load a known icon path and check that the texture matches the loaded asset once the image is enabled.